The text lookup method used everywhere in the app to fetch localized strings for dialog titles, messages and button labels has an unclear, meaningless name. Every call site, including the settings-change prompt that compares the user's chosen button against a looked-up label, is hard to read and review because of it. The method should carry a short, descriptive name that says it returns text, consistently at every call site and for all of its overloads. Runtime behaviour, the arguments passed and the strings produced must stay exactly as they are now.

Right now, when the saved settings differ from the current ones (the Mac-only tray flag check or the `savedText3` comparison), this block asks `_x_____xx__xxxxx__xx__._xxxx_x_x_x___xxxxxxx__` to show a choice. It passes a title, a message and two button labels. Each of those is fetched through `_x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_`, called with a string from `__x____x_x_____x_x_x__x`, an index and `false`. The value the dialog returns is then compared with a fifth lookup through that same method. If they match, a callback is scheduled via `_x___xxxx_x_x____x_x` with `DispatchDelay`. The method's name tells a reader nothing. Here it shows up five times inside one condition, which makes the comparison hard to follow.

I want to rename the method to `GetText` and update every call site. The other option the code suggests is to add a `GetText` wrapper that forwards to the old name and leave the old name in place. I don't want that. It would give two entry points for the same lookup and leave the unclear name in use wherever nobody touches it. A direct rename keeps one name. The method has more than one form: the index-and-flag form used here, a form taking a second string used in the clipboard code, and a form taking a string array used in the import dialog. All of them have to move to the new name together, or overload resolution will break at the sites I miss.

The comparison in this block depends on the dialog returning exactly the string that the lookup produced for a button. Since only the name changes and the arguments stay the same, both sides of the equality still come from one routine, and the check behaves as before. I'll leave the string arguments and the decoder calls alone. Other files use `Decode` and `DecodeString` for the first argument, and those stay as they are too.

Beyond this file, the import dialog, the clipboard and attachment code, and the status-reporting code all need the same edit. So does every other caller in the project. It's probably worth a search for any reflection or string-based reference to the old name, which the compiler wouldn't catch. For verification, the main check is that the solution builds with no remaining references to the old name. After that, a quick run that changes a setting should still show the prompt with the same labels, and picking the matching button should still schedule the delayed action.